The activity manager keeps only one reply at a time: each time the server answers for one activity's page, that reply replaces the one for the previous activity. Other code needs to reach the latest data for any activity by its id, even after the player has looked at a different activity, without asking the server again.

Right now the handler that receives a Proto_SC_Activity reply reads msg.ActivityId, records special ids such as CiviActivityID, and then refreshes ActivityPanel if its eUIState is Open. Apart from that, the reply is not stored by id. activeListInfo exists, but it seems to hold the list response, not per-page data. So looking up an activity's last page later means going back to the server.

I'll add a Dictionary<int, Proto_SC_Activity> keyed by activity id and initialised inline, so it is never null. I'll write the message into it just before the panel check, which means it is stored whether or not the panel is open. I index by assignment instead of calling Add, so a repeat reply overwrites the entry and does not throw. Stale entries stay until they are replaced. I'll leave clearing on logout as an open question. A test should check that two replies for different ids are both kept, and that a second reply for the same id replaces the first.